The substring-matching helpers in this class (findChr, findPos and the GetLargePublicString / GetArrayText family) are hard to read and review. Their locals have meaningless names like num, num6, text2 and list4, so you can't tell which list holds the match offsets, the lengths or the matched text. There is also a leftover counter that is never read and some pointless clean-up before returning. I'd like these methods made readable so they can be maintained and extended safely. Their public signatures and results must stay exactly as they are, because other code depends on them.

Here is what the code does now. findChr swaps its arguments so the longer string is searched. It then slides a window of Sfind's length across str. On a match it counts and jumps past the whole match, so occurrences do not overlap. On a mismatch it advances by whatever findPos returns. findPos looks at the last character under the window. It scans the pattern from its second-to-last character backwards and returns the distance to the first equal character it finds, or the full pattern length if none is found. The GetLargePublic* methods and GetArrayText all pick the shorter and longer string the same way. They try substrings of the shorter one from longest to shortest and collect those that occur in the longer one. The later variants only consider lengths above 7 and skip any candidate already contained in a kept match.

None of this is wrong in behaviour. The problem is purely that the names hide the meaning. In GetLargePublicStringArrayText, list, list2, list3 and list4 are respectively the offsets into the longer string, the offsets into the shorter string, the lengths, and the matched substrings. Nothing in the code says so. text and text2 are "shorter" and "longer". num in the containment loops is an index into the kept matches. I'll give every local a name that states its role: count, findLength, window, matched, skip, shorter, longer, keptIndex, longerIndexes, shorterIndexes, lengths, matches. I'll keep the names consistent across the near-duplicate methods so they read as the same algorithm.

I'm deliberately not restructuring anything. The repeated Substring and IndexOf calls could be hoisted, and the copy-pasted bodies could share a helper. Doing either would make a pure readability change harder to verify. The public method names and parameter names, including the out parameters IndexStr1, IndexStr2 and lenstr, stay untouched. Callers could be using named arguments, so renaming those is not free.

There are a few spots where I'll remove things rather than rename them. In findChr, num3 is incremented on every iteration but never read, so dropping it cannot change any result. In findPos, the match branch assigns num2 to num and then returns num. Returning the distance directly is equivalent. The fallback still returns the original fin_length, now held in skip. In GetArrayText, list and list2 are set to null after their ToArray copies have been taken and just before returning. Those are locals going out of scope, so the assignments do nothing and can go. Nothing else in the project needs to change, since no signature moves. The existing comments describe behaviour rather than variable names, so they stay accurate.

Edge cases I want to keep exactly as they are:
- An empty Sfind still returns 0 because of the findLength > 0 guard.
- Equal-length inputs still treat A as the shorter string and B as the longer.
- The strict i > 7 threshold in the later methods still applies.
- StringComparison.Ordinal is still used everywhere.
- The redundant Length >= 1 check stays. It is always true inside those loops, but removing it is not part of this job.

A test should pin current behaviour before and after the rename. For findChr, it should cover:
- non-overlapping counts, such as a pattern that could overlap itself;
- swapped arguments giving the same count;
- an empty pattern returning 0;
- a one-character pattern.

For findPos, the test should check the returned skip both when the window's last character appears earlier in the pattern and when it does not. For the GetLargePublic* family, it should fix the returned substrings and their order. For GetArrayText and GetLargePublicStringArrayText, it should also check that the out arrays stay aligned with the returned matches, index for index, including the equal-length case.